The lab visual-evidence and integrated-validation code in the launcher App no longer builds. It still refers to update states, verification modes and synthetic fixture scenarios by names that the shared contracts and the fixture factory no longer define. Until it compiles again, nobody can produce the lab screenshots: the dark-fantasy start screen, settings, maintenance, the security notice on Play, the HTTP update and the dry-run. I want these screenshot routines to use the current state, mode and scenario names, so the evidence can be regenerated on demand with the launcher's --capture-screenshots option.

The capture routine builds a MainWindow around a view model and forces it into a series of states with ApplyDirectState before each RenderElementToPng call. It asks for LauncherUpdateState.Ready, MaintenanceBlocked and SecurityBlocked. The dry-run client comes from SyntheticClientFixtureFactory using SyntheticScenario.UpdateWithProtectedFiles. The HTTP capture configures UpdateServerEndpointConfiguration with UpdateVerificationMode.HttpsStrict. None of these names match the current enums. The sibling validation entry points have the same problem with LocalIntegrationTest, LanProductionClone, ManifestV2 and ClientFileComparisonStatus.Outdated/NeedsUpdate. Those fail at compile time as well, so this is not a runtime bug. The code has fallen behind the contracts.

I map each old name to the closest current member rather than adding aliases back into the contracts. The start screen is the launcher at rest, so Idle. The maintenance capture becomes MaintenanceMode, and the Play-blocking capture becomes SecurityError. The dry-run fixture uses the Outdated scenario, and the HTTP capture uses Manifest. The other entry points move to LocalLab, Manifest, and Sha256Mismatch/SizeMismatch in the same way. Re-adding obsolete enum members would keep every caller compiling, but it would leave two vocabularies for the same states, and the view model would have to treat both.

Each substitution changes what gets drawn, so I have to check the behaviour behind it. The security capture expects Play to raise the notice modal, so I need to confirm the view model still does that under SecurityError. The comment above that capture still names the old state. The Outdated scenario must still line up with the reference manifest, which is built from the same seed, 539365408. I also need to check whether the dry-run relied on protected files being present. Manifest mode has to accept the manifest and download URLs the local server hands out. In the other files, the hard-coded per-user brain directory and the missing CaptureWpfElement helper go away in favour of RenderElementToPng into the reports folder. When args[0] is --capture-screenshots, the entry point calls CaptureLabVisualEvidence on the screenshot folder and then runs RunLightAutopatchValidation.

A test should first pin down that the App project builds. Running with --capture-screenshots should then leave the expected PNGs in the chosen folder: 01_tela_inicial_dark_fantasy, 02_janela_configuracoes and 04_estado_manutencao, together with their 0x_teste_visual_ originals. The security step should show the modal and then hide it before the HTTP and dry-run captures.